The posting tests never cover the case where a POS account has no ledger mapping. Today the dialog handler in the test fixture closes every dialog that isn't a supplier conflict, so when the job asks the user to map an account, the test can only cancel it. I want a test showing that when the sales account is unmapped, the mapping dialog appears once, the user's choice is saved as the mapping, the batch posts to the chosen account, and the batch is marked processed. This is the normal first-run path for users, and it is untested.

Right now the fixture sets up a timer, _answer, that ticks every 200 ms and looks for open forms. It records each one in _dialogs by type name and text. A SupplierSyncConflict is accepted through its AcceptButton, and every other form is closed. That means a ConfigureAccountForm, which the posting job probably opens when an account map entry is missing, always gets dismissed. Closing the dialog is the cancel path. The path where the user actually picks an account and goes on is never exercised.

I'll add an int field, _pick. When _pick is zero the handler behaves as it does now. When it is set, the handler finds the combo box named "sbaAccountBox" in ConfigureAccountForm. It then looks for the item whose Id property matches _pick, selects it, and presses the accept button. I use reflection to read Id because I'd rather not couple the test to the row type the form binds; that type needs a check to confirm it exposes a public int Id. I match on the type name string instead of the type itself because the form may not be accessible from the test assembly, and the conflict dialog already uses a type check that works. If no row matches, nothing gets selected and OK is pressed anyway. The form's own validation would then decide what happens, and the test would fail on its assertions, which is fine. Because _pick defaults to zero, the existing tests keep their current behaviour.

The new test maps all accounts first, then clears the sales mapping with MapItem(AcctIdSales, 0), sets _pick to SalesAccount, and runs the wizard for batch 1. It should check four things. First, exactly one dialog was recorded, and it is titled "Configure Account Map". Second, one journal entry was posted and SalesAccount holds -44.00 out of five balances, the same figures I'd expect from a fully mapped run. Third, the ItemAccountMap row for AcctIdSales now points at SalesAccount, which shows the choice was saved and not just used once. Fourth, batch 1 is marked processed.

I also need to confirm that _pick is reset between tests. xUnit creates a new instance of the class for each test, so the field starts at zero every time. I'll update the comment on the handler to describe the new branch.